After letting go of the rope, a steered throw that is allowed to fall back to the nearest object can hook straight back onto the object the player just released. A fallback throw should keep off that previous target, so steering actually moves the player onward.

I probably need to look at how ThrowRopeToNearestInRange picks a target when the fallback flag is true. If nothing lies along the steering direction, it likely falls back to the nearest ropeable in range. Right after ReleaseRope, that nearest thing is usually the one just let go. The player ends up re-hooking where they already were. The fix should exclude the previous connection target from that fallback. Excluding it from direction-matched candidates too would be wrong, because steering back toward it on purpose should still work.

The test puts A three units to the right and B seven units up. The player throws to A, then releases. A throw steered downward with fallback must leave the rope unconnected instead of landing back on A. I need to check which rule leaves B out of that downward fallback, since B is also within the 30 range. A throw steered upward must then set RopeConnectionTarget to B. I also need to confirm where the previous target is remembered after release, and that a fresh level does not carry a stale one.